In the charge-management code, two places fill a charge grid from the room's fee settings. One is the regular periodic charge table. The other is the temporary-charge table ("临时收费_ChTable"). Both copy the same fee fields into each new row with an identical block of assignments. If a field is added or renamed, it has to be changed in two places, and the two grids can easily drift apart. Filling a charge line should be done in one place, with the two grids still getting exactly the rows they get today.

Right now the periodic charge routine loops over CostSetting rows for the room. These are rows with selected = 1, OKfree = 1, chargeState = 1 and a freeType other than '临时收费'. For each one it calls AddNew on ChargeTable and sets select to True. It then copies freeID from the setting's ID, plus roomID, freeName, Price, Unit and freeType, before setting chargeCycle and branching on freeType. The temporary-charge routine runs the same kind of loop over '临时收费' settings into Tmp_Table. It copies the same seven assignments word for word, then sets shuliang to 1 and xiaoji to the price. The duplication has no other cause; the shared part is simply copied.

I'll add a private function in the same module that takes the target table and the CostSetting DataRow. It does the AddNew and the common assignments, then returns the new row, so each caller keeps its own extra fields after the call. Returning the row is better than passing in a callback or the extra fields, because the periodic path does a lot of type-specific work afterwards and the temporary path sets two fields. Both just need the row. Assignment order stays the same: the shared fields are set before chargeCycle, shuliang and xiaoji, exactly as now. Any column event that depends on those fields therefore still sees them in the same sequence.

Nothing outside these two routines has to change. The other callers of AddNew on these tables should still get a quick look to confirm none of them repeats the same block. A test should load a room with both regular and temporary settings. It should then check that the rows in both grids carry the same select, freeID, roomID, freeName, Price, Unit and freeType values as before. It should also check that chargeCycle, shuliang = 1 and xiaoji = Price are still set.